The test fixtures for players and enemies are incomplete. Each test file has to tag the player's hit box "Golpe" and add a CharacterController to enemies before Die or Throw can work. The fixtures should build these objects the way the scene holds them, so tests stop patching them one by one.

Today the EnemyTests setup sets Ps.golpe.tag to "Golpe" after the scene starts, because enemies find the player's hit box by that tag. The bandit helper adds a CharacterController to the prefab from Level.EnemyPrefab by hand. PlayerTests and SpecialTests do the same things in their own ways. SpecialTests even has a Foe wrapper that exists only to add the controller its Die switches off. The cause is that the shared Level builders leave out the tag and the component, so every consumer has to remember them.

I'll set the tag where Level creates the Golpe child, and add the CharacterController in EnemyPrefab next to the NavMeshAgent, with the doc comment updated to match. After that, this file drops both workarounds. If the controller stayed, Unity would refuse to add a second CharacterController once the prefab has one, so it has to go. The tests should still show enemies reacting to the player's hits and dying cleanly with nothing patched in by the test.